The static singleton field in TouchManager is named s_Instance, while the rest of the class and the codebase's naming convention use the m_ prefix for fields. Rename it so the field naming is consistent. This keeps the code easier to read and avoids style-check noise. Behaviour must not change.

TouchManager keeps its lazily created singleton in a private static field called s_Instance. The Instance getter builds a "TouchManager" GameObject with the component when the field is null and then returns it. RemoveHandler only acts when the field is non-null: it drops the handler from m_Handlers and from every tracked touch's m_Owners. Every other field in the class, including m_Handlers, m_Touches and the TrackedTouch members, uses the m_ prefix, so the lone s_ name stands out. The fix is a pure rename to m_Instance at every reference. The null checks and the creation logic stay exactly as they are.

Because the field is private, references outside this class are impossible. I still need to search the rest of the class, for example OnDestroy or Awake, for any remaining s_Instance uses so it still compiles. No other file needs to change. No test is needed beyond confirming that the singleton is still created once and that RemoveHandler stays a no-op before any instance exists.